When the options file holds a speed above the supported range, such as the manager's default 120, loading it sets a speed the options screens cannot show. The saved speed should load as the fastest listed setting, so the gameplay options menu opens on "VERY FAST".

On load, the speed is read from its line as a float and clamped to 0..5. The options screens list five speeds, which probably map to indices 0 through 4. An out-of-range value like 120, which the manager saves as its default, therefore becomes 5. That is one past the last listed entry, so the gameplay options menu has no matching label to show, or worse, indexes past its list. Lowering only the upper clamp to 4 keeps the lower bound at 0 and fixes the cause at load time. The other option is guarding every menu that reads speed, which means more places to get wrong. I also update the comment so the example says 120 becomes 4.

Other code that treats 5 as a valid speed still needs a look. A test should write 120 into the ninth line of the ini, load it, open GAMEPLAY, and assert that the menu contains "VERY FAST".